The sports test suite builds its form posts in several different ways. Some files have their own private helper that takes string pairs, and others write dictionary literals with a `.ToString()` on every value. This is noisy and easy to get wrong.

The game tests are also fragile. They check the game grid sorted by start time, so once the test database holds many games, the game a test just created may not be on the first page it reads.

I want one shared, concise way to build form data across the sports tests. I also want the game grid checks to find a newly created game reliably, however much data has built up.

Today `SportsGameTests` has its own private `Form(params string[] pairs)`. It walks the array two at a time and fills a `Dictionary<string, string>`. Every caller has to stringify its values first, as in `game.ToString()`, `status.ToString()` and `bet.ToString()`. Elsewhere the fixture's `SportForm`, the team alias tests and the bet compatibility tests spell out dictionary literals with `.ToString()` on every id. It is the same idea written several ways, and each new test adds to the clutter.

I'll put a single `Form` on `SportsFixture` that takes `params object[]`. It casts each key to string and runs each value through `Convert.ToString`. Callers can then pass ints and ids directly, and `SportForm` collapses to one call. I could instead make the existing string-only helper public. That would keep the `.ToString()` noise at every call site, and it would not help the files that build literals with mixed value types. With the shared helper in place, the private one in the game tests goes away, and each call there becomes `SportsFixture.Form`.

The helper has some edge cases. An odd number of arguments throws an index exception, which is fine for test code because the mistake shows at once. A non-string key fails the cast loudly. `Convert.ToString` on a bool yields "False" or "True" rather than the lowercase "false" that `SportForm` used to send. MVC boolean binding is probably case-insensitive, but I want to confirm the sport create still round-trips. `Convert.ToString` also follows the current culture. That matters only for non-integer values, and the game tests already pass prices and totals like "9.5" as strings, so nothing changes there. A null value becomes an empty string, which posts as an empty field.

The grid problem is separate. `SportsFixture.Search` on `/Sports/Game/JsonSearch` is called with "StartTime" as the sort column. The tests create a game and then expect its id, visitor code and time, or "Privado" after an edit, in the first page. Sorting by start time gives no guarantee the new game comes first once other games share or precede that time. Sorting by "Id" descending puts the newest row first, the way the `ReduxList` call already does with `sidx` "Id" and `sord` "desc". So `Search` needs to accept a sort order. I still need to look at its signature and probably give it a sort-direction parameter that defaults to the current behaviour, so other callers keep working.

Along the way, the team alias delete test has a similar weakness. It checks absence in an unfiltered grid, which proves little if the row was never on that page. I'll filter the search by the alias's print name and assert the alias is present before the delete, so the `DoesNotContain` afterwards is meaningful. `Insert` and `NewSport` get small tidy-ups, such as dropping an unused `References()` call and `System.Linq` from the fixture.

As for verification, the existing tests are the check. Game create, edit and available-bet edit must still pass with the shared helper. The grid assertions must find the just-created game when sorting by id descending. The sport create posted through the new `SportForm` must still redirect with status 302, which pins down that the boolean and integer conversions bind correctly. The alias delete test should show the alias in its filtered search first and not after.